The chest-view socket windows from Epic Loot and Jewelcrafting are only checked for opening. Nothing confirms that the normal gesture works: picking up a gem in the player grid and dropping it on a socket cell in the chest view. The Jewelcrafting check even moves the gem in code, which skips the plug-in's drag handling entirely. I want both cases covered through the real click path. For Epic Loot, the gem should leave the inventory and be saved on the item once the inventory closes. For Jewelcrafting, the dragged gem should sit in the socket before the close button is used.

Right now the Epic Loot test gives a rare wooden shield two sockets and opens the socket window in the chest view. It checks that the "Sockets: …" title is visible and that the shield's grid cell has no magic background. It never puts a gem in. The Jewelcrafting test does put one in, but through `inv.MoveItemToThis` on the sockets inventory. That bypasses the plug-in's pointer handling on `InventoryElement` cells, so a break in the drag from the player grid into `Gui.ContainerGrid` would go unnoticed. It would also miss a gem that lands in the window but never reaches the item.

I'll drive both tests the way a player does. First, `OnPointerDown` with a left-button event on the `UIInputHandler` of the gem's cell in `m_playerGrid`. Then a few ticks, then the same on a socket cell in `ContainerGrid`. For Jewelcrafting that cell is (0,0), and I assert that the sockets inventory holds `$jc_gem_blue` there. For Epic Loot I target (1,0), which I expect to be a socket cell in its window; that layout still needs a check against the socket window. I then assert that the bronze trinket is gone from `Inv`. After `CloseInventory` the shield's custom data under `SocketsUI.GemsKey` should read "TrinketBronze", which proves the gem is written back to the item and not just parked in a temporary inventory.

Finding a cell by grid position is now needed in four places, counting `Lock`. I'll pull the `GetComponentsInChildren<InventoryElement>(true).First(...)` lookup into a small static `Cell(grid, pos)` helper and have `Lock` use it too. This is better than copying the lambda again.

There are some edge cases. If the drop fails, the gem stays in the inventory, so the `finally` block must also remove it. If the drop works, the gem is no longer there, so `Inv.RemoveItem(gem)` probably just does nothing; that is worth a quick look. `CloseInventory` runs twice on the success path, once before the custom-data assert and once in `finally`, and it should tolerate that as it already does. The two-tick waits give the pick-up and drop a frame to settle, since the cursor-held item may update late. If any of these asserts fail, the fix belongs in the plug-in's chest-view drag handling, which may need to change alongside. The header comments of both test files should also say that a dragged gem is kept.